On the item router form, if the very first search fails, for example because in client mode the remote service cannot be reached, the user gets an error message. But the next search, once the service is reachable again, does not display the rows properly. The first search that actually succeeds should build the grid and show the data, however many earlier attempts failed.

In the search routine of the business form, blnLoadFirst is cleared at the top, in the same block that sets blnFirst to true. That happens before any data is fetched. If that first attempt throws, for instance when the web service call fails in soft-client mode, blnLoadFirst is already false. Every later search then assumes the grid columns exist, so a successful retry never builds them. I will move the clearing to the success path, right after the header text is set and SummaryToLable runs. Then only a run that really built the columns consumes the flag. I will leave the explicit false passed by the search button alone, since it only matters after the first build. I will also update the comment so it says a failed first run leaves the flag set for the next run.

For the test, I will open the form, enter partner D8-RT, and point Variables.gblnSoftClientFlag and gstrOfficeWebAddress at an unreachable local port. Clicking btn_Search should add exactly one message box. Afterwards I restore the address, the flag and the ConfigurationManager configSystem field, because the failed remote call probably disturbs the cached configuration. A second search should then fill grd_Detail with 2 rows.